The pick-and-pack job tests build their storage units by hand in each test. Each one seeds an item and a warehouse, opens a connection, asks for a new license plate, fills in a content line, attaches it and saves the unit, and this sequence is copied with only the number and quantity changed. This is noise that hides what each test is checking, and new tests would copy it yet again. I want these tests to set up a saved unit in one short call, with each test stating only which unit it uses and how much it holds, and with the tests still checking exactly the same behaviour.

In PickAndPackJobTests, A32_AScannedUnitComesWithItsWholeContentSelectedToPick and A32_SavingAPickedUnitRegistersItAsLeavingForTheDocument both open with the same setup. Each inserts an OITM row 'PPS-I{n}' and an OWHS row 'PPSW{n}' with ON CONFLICT DO NOTHING, opens a connection, calls LicensePlateManager.GetNewLicensePlate with "CT_WMS_OSTU" and the warehouse, builds a SubBusinessItemContainer with ItemCode, Quantity and WhsCode, adds it to su.Childs[0].Properties, and saves through SUManager.SaveSU. The first test uses n = 1 with quantity 4, and the second uses n = 2 with quantity 2. Only the index and the quantity differ. The first test also spells out the container's full namespace, while the second uses the short name. That gap alone shows the code has been copied and allowed to drift.

I plan to put this into a private static helper on the partial class. It takes the index and the quantity and returns the saved LicensePlate. The caller then reads su["SUCode"] as it does now. A sibling test class is being tidied the same way with its own small builder, NewUnit(code, qty), so following that pattern keeps the suite consistent. I considered passing the item and warehouse codes in as full strings. That would let callers pick mismatched codes, and the tests never need that, so an integer index that produces both names is simpler and keeps each unit in its own warehouse. Quantity becomes a double parameter. That keeps the stored value a double, as the current 4d and 2d literals make it, so a plain 4 at the call site is still stored as a double and nothing changes.

The helper opens its own connection through TestDatabase.OpenConnection and does not return it. The second test goes on to use conn for the document it builds, so it has to keep opening its own connection after calling the helper. I will move that line below the helper call rather than drop it. The first test no longer needs a local connection for the setup, but I should check that nothing later in it uses conn. If something does, it needs its own open as well. The helper leaves a connection open the same way each test does today, so the lifetime of connections stays the same.

For edge cases, the ON CONFLICT DO NOTHING guards have to stay inside the helper. Tests may run more than once against the same database, and the two tests share the seeding style. Making the codes from the index keeps PPS-I1/PPSW1 and PPS-I2/PPSW2 exactly as they are, so any later assertion or lookup that refers to these codes indirectly keeps working. The SQL becomes an interpolated verbatim string. Its doubled quotes must stay doubled, and because the SQL contains no braces, only the {n} placeholders get interpolated.

Nothing outside the test project should change. The partial class may have other parts that reference SubBusinessItemContainer, and the helper relies on that name being usable unqualified in this file. The second test already uses it that way, so the needed using must already be in place.

There is no new behaviour to test. The proof is that both A32 tests stay green with the same assertions: a scanned unit arrives with all its content selected to pick, and saving a picked unit records it as leaving for the document. If either test starts failing, the helper is producing a different unit, most likely through the quantity type or the warehouse on the content line. I would look there first.